When joining a pod while already connected to one (or while a previous session is still winding down), the old session is only torn down after the server has accepted the new connect request. The client should release the previous pod session before asking to join the new one.

Right now the join path resolves the server URL, posts the PodUser to the pod connect endpoint, and only afterwards, if IsConnected is true, calls TryStopAsync. So for a while the client holds the old session while the new server already counts it as connected. The same unique id probably briefly belongs to two pods, and the old session's handlers may still be live when the new PodInfo is assigned to this.pod. The IsConnected guard also skips cleanup whenever the flag is false but something is still half set up.

I'll call TryStopAsync unconditionally, right after the URL is resolved and before the connect post. I'm relying on TryStopAsync being harmless when nothing is running, which its name suggests, but I still need to check it. One consequence: if the connect post then fails or is cancelled, the user ends up disconnected from the old pod instead of staying on it. A test should assert the stop happens before the connect request, including when IsConnected is false.